Exported compiled type signatures can only be built with an instance base name, and always take their type class from the compiler type. Types described through a base type, such as arrays, pointers, references, subranges, enums and aliases, need a way to be built without an instance base name and with an explicitly chosen type class.

Today the only ExportedCompiledTypeSignature constructor shown takes an instanceBaseName and passes compilerType.Class straight to the base. A new abstract ExportedSignatureWithBaseType wants to chain to a base constructor of the form (model, compilerType, contextSignature, typeClass, name, commentAndAttributeInfo). Some of its subclasses may want a type class other than the compiler type's own, so the type class has to be a parameter. I probably can't just pass null as instanceBaseName, because the base class likely treats that argument with meaning. That needs a look.

So I add two protected constructors. One takes a TypeClass and calls the base (model, typeClass, name, commentAndAttributeInfo) overload, then sets CompilerType and ContextSignature. The other is a convenience overload that defaults to compilerType.Class and forwards to the first. I still have to check that the four-argument base overload exists and sets up instance naming sensibly. A test should build a derived signature with an explicit class and confirm that Class, CompilerType and ContextSignature come through as given.